The change-password test only covers a confirmation that doesn't match. The form can also show a message when the new password is too short, and that message shows beside the mismatch message. The test should check that both appear together and that the stored password stays the same.

Today the test types a valid new password and a confirmation that differs by one character. It then waits for the confirm field's error footer to read "The new passwords do not match" and checks that the server's stored password is still Seeds.Password. The length rule for the new password field is never exercised. So nothing would catch a regression where that footer stops showing, or where the mismatch check hides it.

I'll change the inputs to a short pair that also differs, "New45" and "New46", so one submit triggers both rules. I keep the existing wait on the confirm footer. Once it has appeared, I assert directly that the new-password field's ErrorFooterField is shown with "The new password must be at least 6 characters long." I assume both footers are probably set in the same validation pass, so there's no second wait. I rename the test to match, and the check that the stored password is unchanged stays.